Opening the super chest wrongly marks the daily reward as already collected for today, so a player who opens it loses that day's daily chest. Also, while the super chest's reward fades, the diamond icon stays fully visible even though the coin icon and both counts fade with it.

In the super chest payout, after adding coins and diamonds, the code writes today's date into GamePersistence.current.lastDailyReward before SaveLoad.Save(). That field belongs to the daily reward, so opening the super chest makes the game think the daily chest was already claimed today. The comment there speaks of playpref, which suggests the line was copied over from the daily reward code. The fix is to remove that assignment and keep the save, since the super chest has its own state and should not touch lastDailyReward. The test should open the map with lastDailyReward set to yesterday, dismiss the daily chest, open the super chest, and then check that the saved GameSave still holds yesterday's value.

The fade method sets alpha on coinsText, diamondsText and the coin's SpriteRenderer but never on diamond. I'll set the diamond's color alpha to val in the same way, keeping its RGB.